The mixer converter for the v1_6_5 format still refers to mixer parameters by its own format-specific names (mixer_pregain, mixer_matrixtype, mixer_delay, mixer_inputgain, mixer_activesource). The shared parameter enumeration is moving to one set of role-based names used by every converter version, so this converter would no longer build or would disagree with the others. It should address the same mixer parameters (pre-gain, matrix type, node delay, node level, node switch) under the shared names. Saved projects must still load and save exactly as before.

Right now this converter reads and writes mixer state through ParameterType members named after one format: mixer_pregain decides the entry count in the level code, mixer_matrixtype holds the matrix type, mixer_delay the per-crosspoint delay, mixer_inputgain the per-crosspoint level, and mixer_activesource the per-crosspoint on/off switch. The other converters do the same job under their own vocabularies. v1_13_1 used SurroundFormatID, InputAudioDelayID and CrosspointVolumeID. v1_10_1 used NUM_BAND and GAIN, and v1_14_1 used the Dirac-prefixed FIR and IIR names. The enum is being consolidated so each concept has one name whatever the file version, and the sibling converters are moving to MatrixType, NodeDelay, NodeLevel, NumBand, Gain, FIRTaps and IIRSectCount. This file has to follow or it points at members that no longer exist.

The mapping is one to one by meaning. mixer_matrixtype becomes MatrixType, mixer_delay becomes NodeDelay, mixer_inputgain becomes NodeLevel and mixer_activesource becomes NodeSwitch. mixer_pregain becomes LevelIn. That is the per-input level, and the comment above the count logic says it has one entry per sink. I am renaming at each call site rather than adding a translation table or keeping old members as aliases in the enum. Aliases would keep two names for one parameter alive, and that split is exactly what the consolidation is meant to end. A lookup layer would add indirection that only this file needs.

The one place where meaning carries real weight is the branch that sets sinksCount from blockGUI.AudioSinks.Count. It has to fire for the pre-gain type and only that type. Otherwise a block with 4 sinks and 2 sources would write the wrong number of level entries. If LevelIn were also used for some other level, this branch would pick it up, so I need to be sure LevelIn is the pre-gain member and nothing else. Everything else stays as it is. Matrix type is still written back at (0, 0). The delay and level matrices keep their (i, j) argument order on the get side and their (inner Index, outer Index) order on the set side, so no matrix gets transposed. The switch value is still cast straight to the OnOff enum with no range check.

Some comments in this file still name the old members, for example the one about mixer_activesource lining up with OnOff values and the one about mixer_pregain entry counts. They are probably worth updating so readers are not sent looking for names that are gone. The code compiles without that, though.

Beyond this file, the ParameterType definition itself has to carry LevelIn, MatrixType, NodeDelay, NodeLevel and NodeSwitch. Every DSP block that registers these parameters has to register them under the new names. Otherwise GetParameterValue and SetParameter will look up keys the block never defined. The other converter versions are being moved in step, and I should search the project for any remaining mixer_ references, including the GUI side, before calling this done.

A test should load a v1_6_5 mixer block and save it again, then check that the result matches. It should also pin down four things. The pre-gain list length must equal the sink count when sinks and sources differ. Delay and level values must land on the same (sink, source) crosspoints after a round trip. The matrix type must survive at (0, 0). Switch on/off states must come back unchanged. Comparing output from before and after the rename on a saved fixture would catch any member mapped to the wrong concept.